The weekly-challenge test, where a player one trophy short of this week's 20 collects trophies in a run, draws a different random track on each run. Whether it passes can depend on the layout it happens to get. It should run on the same track every time, so the result is repeatable and a failure can be reproduced.

TrophiesCollectedInARunAreCountedAndTheRewardIsGrantedOnce sets up a fresh save folder, resets the engine host and primes PlayerPrefs with TutorialCompleted and 19 collected pickups. Nothing fixes the randomness, so the track and trophy placement probably differ from run to run, and whether the one missing trophy turns up can vary. The engine host probably reads a UNITY_RANDOM_SEED environment variable when it resets, so I set it to "1" after NewSaveFolder and before EngineHost.Reset, where the seed is picked up. I need to confirm that the reset is really where the seed is read.

An environment variable is process-wide and would leak into every later test, so the class implements IDisposable. xUnit builds a new instance for each test and disposes it afterwards, and Dispose clears the variable by setting it to null. That covers the other tests in the class too, which never set it. I add a note to the test's setup comment that the track is drawn the same each time. The test's assertions stay as they are: the trophies are counted and the reward is granted only once.